The navigation routine in ReaderForm that jumps to an anchor captures the view generation in a one-letter local named `g`. It then compares against that local in several wait loops, which makes them hard to read. Someone skimming the loops can't tell that `g` is the generation value taken when navigation started, or that each wait stops as soon as the view reloads. The local should get a name that says what it holds, so the early-exit checks read clearly. Behaviour must not change at all.

The method stores `currentId` in `id` and `generation` in `g` at the top. A comment there explains that both are captured so every later wait can stop when the user opens another document or the view reloads. After that, `g` appears in the check inside the loop that waits for the canvas to become visible and large enough. It also appears in the condition of the loop that waits for visible page images, in the check after each `Task.Delay(15)`, and in the final guard after that loop. In each place the test is `generation != g` or `generation == g`. A reader has to scroll back to the top to see what `g` means, and a single letter invites confusion with the other short names in these loops.

I'm renaming it to `startGeneration`, since it is the generation value at the moment this navigation began. That pairs naturally with the field `generation`, so the comparisons read as "has the generation moved on since we started." I'm leaving `id` as it is. It reads clearly next to `currentId`, and renaming it too would widen the change with little gain. I'm not adding a helper for the repeated `IsDisposed || currentId != id || generation != …` check either. Some of these checks include `IsDisposed` and the final guard does not, so folding them into one helper risks changing which ones check disposal. That is a behavioural change I want to avoid.

The rename has to cover every use inside this method. A missed one would fail to compile, since `g` would no longer exist, so nothing can slip through silently. Nothing outside the method is affected because the name is local. Comparisons, the 20-second deadline, the size thresholds and the error message all stay exactly as they are. No new test is needed. Existing tests that navigate while a reload or document switch happens should still pass unchanged.